In the settings editor, saving a new filter file and then cancelling the Save As dialog (leaving no file name) should end the save cleanly. The same goes for cancelling an edit or taking a backup when no protocol settings are loaded. Neither case should continue on with missing data and crash.

When the filter settings have no file name, the save path calls m_filterSettingsForm.SaveAs() and then goes on with the rest of the save. If the user cancels the dialog, m_filterFileName is probably still empty, so whatever runs next has no file to work with. I check the name again right after SaveAs. If it is still empty, I return bSuccess at once. That ends this code path, and the caller still gets whatever SaveAs reported. Checking the name rather than bSuccess is better here, because the name is the condition that drives the later logic.

SaveToBackup clones m_protocolSettings, and the cancel-edit path calls RollbackDataArray on it. Both assume settings are loaded. I guard each call with a null check so cancelling or taking a snapshot before anything is opened does nothing. In the cancel path, m_isInEdit is still set to false first. Tests should cover cancelling Save As on an unnamed filter file, and cancelling an edit with no protocol settings loaded.